When the network is down, tapping "Add To Shopping List" on an offer or following its location link has no test confirming what the user sees. These actions should show the "Error. Please try again." dialog and work normally once the connection returns. Tests should pin this behaviour down.

Right now the offer tests only cover the happy path. One taps btnStore and then checks that the shopping list on menu 5 has one row named "New List 0". The other taps back_location and expects a MapActivity with exactly three stores. Nothing checks what happens when the request fails. Probably the offer screen's handlers either have no error path or it is untested, and the other screens, such as punchcards, favorites, recipes and surveys, are getting the same offline check.

I'll use the same pattern those sibling tests use. Turn the network off with phone.Network(false), tap the control, and assert the screen contains the "Error. Please try again." dialog. Then restore the network, close the dialog, and tap again. The existing assertions still run after the retry, so they also prove the failed attempt left no side effects: still one list row, and still no "[3]" entry on the map. If the app code doesn't yet show the dialog for these two actions, it needs a look and probably needs the same shared error handling the other screens use.